Appeal-deadline reminder texts stop working when a case brief or client name contains a double quote. The message payload is built as JSON by joining strings, so the quote makes it invalid, and the send fails without any error. Reminders for civil, administrative and criminal cases should still arrive with the brief and client name unchanged.

The deadline branches in the reminder code build the SMS_171854334 payload by concatenating `lcm.brief` and `GetClientName(lcm)` straight into a JSON string. The existing comment already admits that a quote breaks the JSON and the send then fails silently. The same pattern exists in the broadcast that sends `username`, `brief` and `catname` to lawyers, so I will fix that one too. I will escape each free-text value with `HttpUtility.JavaScriptStringEncode`. That handles quotes and backslashes and keeps the key names the template depends on. Stripping quotes would change the brief. Replacing every builder with a serializer would be a bigger edit across several near-duplicate blocks, and I would still have to get the keys exactly right. I will also update the comment so it no longer warns about the old behaviour.

The test should save one civil, one administrative and one criminal case, each with a quote in the brief and a judgment date that triggers the deadline. It should ignore texts sent with SMS_166666099. For every remaining payload it should check that the JSON parses and that `brief` comes back with the quote intact. Each kind should give two deadline texts in order. It should also check that `clientname` reads 委托人甲 in every payload.